On a PC set to the Japanese calendar, the revenue summary probably stops finding the current month's appointments and revenue, because the month is formatted in the user's calendar rather than the Gregorian one. The summary should give the same counts and totals whatever calendar the PC uses, and the tests should guard this.

Today the revenue summary test books appointments around the current month and checks `GetRevenueSummaryAsync` once, under whatever culture the test run happens to have. The repository builds "this month" with `DateTime.Now.ToString("yyyy-MM")`, and the stored times are round-trip ISO text whose first seven characters are compared with it. Under ja-JP with a `JapaneseCalendar`, "yyyy" probably formats as an era year, so the month no longer matches and the this-month figures drop. The fix in the repository is to format that month with the invariant culture. Here I need a test that fails without that fix.

I keep the existing assertion and then repeat it after setting `CultureInfo.CurrentCulture` to ja-JP with its `DateTimeFormat.Calendar` set to a `JapaneseCalendar`. The bookings are made before the switch, so only the query side sees the Japanese calendar. The expected `RevenueSummaryDto` is the same in both checks. I set the current culture inside the async test and do not touch `DefaultThreadCurrentCulture`, which would leak into other tests. The culture change only lasts until this async method returns, so I don't need a try/finally to restore it. The test file needs a `System.Globalization` using.